Accepting a friend request from the friend window does not reliably work. A player who opens the received-requests list, picks a request and confirms in the notice dialog should become friends with the sender. Both players should end up with each other listed as friends, a message such as "Aliceさんと\nフレンドになりました" should appear, and the row should leave the received list. The existing test only calls the server endpoints directly, so a broken in-game flow passes unnoticed. The test needs to cover the path players actually take.

Today the accept test signs up Alice and Bob, switches the store's last account, and posts Apply and then Accept straight to the server. It then checks the friend list status. That proves the server handles the requests, but it never touches the friend window, its received list, the consent toggle or the confirmation dialog. Any fault in that chain is invisible to it. I want the test to start from the window, using the same OpenFriendSearch helper that mirrors the main menu's friend button, and work through the received list the way a player does.

The likely weak point is the confirmation dialog. Dialog wires RightButton on an OkCancel dialog to onOk, and on a YesNo dialog to onYes. If the caller set the event under the other name, for example onYes on an OkCancel notice, the button answers with null and nothing happens. I make each button fall back to the other name of the same answer: Ok or Yes, Cancel or No. The hardware back key in OnUpdate gets the same treatment, so Escape and the buttons stay consistent. This is better than renaming the event in each caller, because any caller that mixes the names is covered at once. The class summary should state the fallback.

In the test, Alice applies through the server to set up the request. Then, as Bob, I load masters, open the search tab and tap ConsentWaitButton to reach the received list. I check that the row's NameText reads "Alice", set the row's ConsentButton toggle on, and tap the notice dialog's RightButton. The test has to pin down the information dialog message, Status.Friend in both alice.Friends[bob.Id] and bob.Friends[alice.Id], and that the row is gone afterwards. Checking both players matters, because a one-sided update is the typical half-done accept.

The test name should describe this flow rather than the raw Apply/Accept pair. I also reword the OpenFriendSearch summary slightly. The Title web-view test moves along with the fallout in the same area, and that still needs a look separately.